Restoring a saved grid layout breaks in several ways. Grids with unbound editor columns (rich text, memo, check box, progress bar) can get the wrong editor attached to a column, or fail outright, when the grid holds other repository items too. If restoring throws partway, the grid stays frozen in update mode and may stay hidden, so the user sees an empty control. Also, the short helpers that build a grid or banded column from caption, field name and font produce columns with caption and field name swapped. All three should behave correctly.

The unbound-editor block first walks grd.RepositoryItems and, for the items that qualify, records a ParamString in ar with the field name taken from the item's name and its tag. After the layout is restored, it walks grd.RepositoryItems again by count and always reads item 0. It assumes every branch removes that item and appends a replacement at the end, so index 0 moves through the original items while i indexes into ar. That only holds if every repository item was recorded in ar, every item type hits one of the switch cases, and every branch appends a replacement. If the grid has an editor that was not recorded, the item at index 0 no longer matches ar[i], and ar[i] can run past the end. If a branch does not put a new item back, the count shrinks and the loop stops early.

I will collect the matching RepositoryItem objects in a second list, arItems, alongside ar, and loop over ar.Count. Each pass then reads the item and its field name at the same index. The other option the code suggests is to keep leaning on index 0 and try to keep the collection length fixed. That stays fragile because it depends on the shape of the collection and not on what was actually recorded. Each case in the switch casts arItems[i] instead of grd.RepositoryItems[0] and still removes it from the collection. The comment about keeping the length unchanged for the loop bound no longer applies, so I will shorten it.

In RestoreGridLayout, every view-type branch calls ctlX.BeginUpdate(), and the catch block only shows a message. An exception after BeginUpdate leaves the control locked. The catch also needs to make the grid visible again, because the grid is probably hidden somewhere along the restore path; I still need to check where. I will add a local flag, set it in each branch once the update has begun, and in the catch call EndUpdate and set Visible back to true only when the flag is set. That way, a failure before any BeginUpdate, such as a missing file or a dialog cancel, does not produce an unbalanced EndUpdate. The flag has to be set in all five branches: advanced banded, banded, grid, card and layout.

The short overloads GetBandedGridColumn(caption, fieldname, fontname) and GetGridColumn(caption, fieldname, fontname) pass caption and field name in that order to the long overload. The long overload probably takes the field name first, and I will confirm its signature before changing the order. The generated name "GridColumn" + fieldname is already right and stays as it is. Callers that compensated for the swap would now break, so I will search for usages of these three-argument overloads.

For edge cases in the unbound loop: arItems and ar grow together inside the same condition, so their counts always match. An item type outside the four handled cases still falls through harmlessly, but it no longer shifts the indices of the items after it. Removing an item that was already removed, or that RestoreGridLayout cleared, also needs a quick check against how the collection's Remove behaves with a missing element.

Tests should cover four things. First, a grid whose repository holds an unrelated editor ahead of the named unbound ones: after restoring, each column gets the editor type that matches its field name. Second, a grid with only named unbound editors, which should behave as before. Third, a layout file that makes the restore throw after BeginUpdate: the control should come out of update mode and be visible. Fourth, both short column factories should return columns whose FieldName equals the field name and whose Caption equals the caption.